The reject (credit note) code of FormSPM declares its own private state at the top of its source file. The receipt state is declared among the order fields elsewhere. Finding or changing a screen's state means hunting across the partial class. The state for these sections should be declared in one consistent place, with identical behaviour: same names, types, defaults and event-guard flags, and no visible change on any screen.

FormSPM is a partial class, so every file contributes members to one type. This file holds the reject logic and opens with about thirty private RJC_ fields: the multi-column combo boxes for RJ number and vendor id, the vendor-name autocomplete, the stock and reject grids, buttons, filters, fonts, the CTL_RecordMode, and the filter value arrays. Two of them carry initializers: RJC_default_dgv_properties is created with new DataGridViewProperties(), and RJC_SwitchOn_dtpRejectDate_ValueChanged starts false. In a sibling file, the RCP_ receipt fields sit in the middle of the ORD_ declarations. These include the cell font, the record mode, the five SwitchOn guards and RCP_billDiscountMode.

I am moving the declarations rather than turning them into locals or properties. The instance methods here use them across event handlers, so they must stay as fields. They can only be declared once in the partial type, so the old copies have to go or the build fails with duplicate-member errors. The risky part is the initializers. If the DataGridViewProperties allocation is dropped, any grid setup that reads it will probably hit a null reference. I also need to keep each field's declared type and make sure the new place can see the same namespaces. The receipt discount property's comment mentions a backing field, so I need to check that RCP_billDiscountMode is still declared and reachable after the move. The test is a clean build, then opening the reject and receipt tabs to confirm the grids are formatted and the date and discount handlers still respect their guard flags.